The test's wait form is a plain WaitForm that only imitates the program's LoadingProgresBar, so the tests never run the real progress form that CreateTable drives. The tests should run against the real loading form and still record the descriptions CreateTable shows.

Right now the test class BeklemeFormu derives directly from DevExpress's WaitForm and says in its summary that it stands in for the program's LoadingProgresBar. It collects every description shown during CreateTable in the static Aciklamalar list. Because it bypasses the real form, any behaviour LoadingProgresBar adds on top of WaitForm goes untested. A mismatch between the real form and the stub could go unnoticed.

I'll make BeklemeFormu inherit from PcPOS.Loading.LoadingProgresBar and keep the recording override, so the splash manager still builds our class but the real form's logic runs underneath. This probably means LoadingProgresBar must not be sealed, and the override needs to still match its members. I'll check both. The XtraWaitForm using is then unused and can go, but XtraSplashScreen stays. The test should still assert the expected descriptions in order in Aciklamalar.